When the player refuels a station, the hand-picked-item branch and the auto-pick branch each decide on their own which woods the player's preferences allow. Both should follow one shared definition so the two paths cannot drift apart, with no visible change in behaviour.

Right now the method reads the player's preferences in two places. When a specific item is offered, it rejects it with "$msg_wrongitem" if `Preferences.IsWood(id)` is false or if `Preferences.Read(player)` lacks the id. With no item, it passes `Preferences.Read(player).Where(Preferences.IsWood)` to `TryLoadFirst`. The two express the same rule in different shapes, so a later edit to one could easily miss the other.

I'll build the filtered sequence once, before the branch, and use it in both: `Contains(id)` for the explicit item and `TryLoadFirst` otherwise. Membership in "preferences filtered by IsWood" is equivalent to the old two-part check. A null id, from an item without a drop prefab, is probably still rejected, since it would have to be both in the preferences and pass `IsWood`. `Where` is deferred, but only one branch runs per call, so each call enumerates it at most once. A test should check that a preferred wood loads, that a non-wood id in the preferences is rejected, that an unpreferred wood is rejected, and that the no-item path still picks the first allowed wood.